Converting a list of objects to a DataTable currently fails in two avoidable ways. ObjectsToTable always creates an instance of objectType, so types without a public parameterless constructor throw even when the first item already supplies the columns. Dictionary properties are only read when they are exactly Dictionary<string, object>. Other string-keyed dictionaries, or an entry with a null value, silently lose columns. The wanted outcome is that populated lists work for any type, and that every string-keyed dictionary is flattened, with null values shown as empty.

Today ObjectsToTable calls Activator.CreateInstance(objectType) up front and only afterwards replaces the result with objects[0] when the list has a non-null first item. The created instance is thrown away in that case, but the constructor still runs. Types with no public parameterless constructor throw, and constructors with side effects run for no reason. I'll move the CreateInstance call into an else branch, so it only happens when there is no usable first item. I'll also rewrite the summary comment to say the constructor requirement applies only then.

In the property walker, a property whose type name starts with the Dictionary`2[[System.String, prefix is cast to Dictionary<string, object>. For a Dictionary<string, int> or Dictionary<string, string> that cast throws and lands in the catch, so no entries are emitted. A null value throws partway through, in value2.Value.ToString(), and only the entries already added stay. The name check already ensures a Dictionary with string keys. Casting to the non-generic IDictionary and iterating DictionaryEntry therefore handles every value type without reflecting over generic arguments. The path stays item plus property name plus key. A null value becomes "". I'll update that comment too.

Tests should cover a list whose type lacks a parameterless constructor but has a non-null first item. They should also check that an empty or null list still gets its columns from a new instance. For dictionaries, a Dictionary<string, int> property should produce paths like "Extra.Colour". A null entry value should yield an empty string and leave the other entries intact.